The HUD panel's title width is measured by relying on whatever scale the text measurer assumes by default. The title is drawn at scale 1, as the comments say. If that default changes or goes away, the panel width and the gap left in the top border for the title would drift from the drawn text. The measurement should say plainly that the title is measured at scale 1.

The panel layout in Hud measures the title with `Raster.Measure(f.Title)` in two places. The first is where the inner width starts as the title width plus `2 * Pad`. The second is where the top border is split so it resumes just after the title. The body lines are measured with `Raster.Measure(line, Scale)`, and the title height uses `Raster.LineHeight(1)`. So only the title call leans on an implicit default. That is probably why the measurer's scale argument is being made explicit, or the default reconsidered. If Measure's default stopped being 1, the title gap and panel width would quietly stop matching the rendered title.

I will pass 1 at both title call sites rather than passing `Scale`, because the title really is drawn at scale 1. Using `Scale` would widen the gap whenever the body text is scaled up. I still need to check any other callers of Measure that omit the scale. A test could pin down that, at a Scale above 1, the border gap still equals the title's scale-1 width.